When a player walks over a dropped item, the delete message is broadcast and the item's network id is reset even if the item was not actually picked up. Only an item that is really collected should be removed for other players, so clients stay in sync.

Right now the inner branch plays the pick-up sound and removes the item from `_droppedItems` at index i. After that branch closes, the code still packs a `DropItemMessage_Delete`, broadcasts it from the host through `PrilerelNetworkHandler.NetworkHandler.SendMessageR`, and sets `item.NetworkId` to 0. Those steps run whether or not the condition guarding the pickup held. The condition itself is outside what I'm touching, but it probably covers things like a full inventory. When it fails, the item stays in the host's list, yet every other client is told to delete it, and its id is wiped. That desyncs the game and leaves an orphaned item locally.

The fix is to move the message send and the id reset inside the same block as `RemoveAt`, so deletion and notification always happen together. I'm not adding a separate flag, because the existing block already marks a successful pickup. A test should check that a failed pickup sends no message and keeps the id, and that a successful pickup sends exactly one broadcast.